This is a small readability cleanup in the RaceToLand game class, with no change in behaviour. The cached GUI conversion factor is named like a translation offset, but it actually holds a multiplicative scale. That misleads anyone reading ObjectToGUI. The level wrap-around hardcodes 1 instead of using the defined minimum level. The done-timer accumulation has a redundant cast. Tidy all three so the code says what it does and stays consistent if the level bounds change.

In ObjectToGUI, `_guiOffset` is filled lazily from the GUICanvas bounds: width divided by 100 and height divided by 75. The vector is first shifted by 50 and 37.5, and only then multiplied by those factors. The shift is the real offset, and the cached value is a scale. I'm renaming the field to `_guiScale` and updating the comment that calls a zero value the "not computed" marker. The zero-means-uncached sentinel and the fact that later canvas resizes are ignored both stay exactly as they are. This is a pure rename and is not the place to change caching behaviour. The field is private, so only this file needs touching, though a search for other uses is cheap.

In the level-selection logic, when `_currentLevel` exceeds `MaxLevelNumber` it wraps to the literal 1. The class already defines `MinLevelNumber`, so the wrap should use it. If that constant is 1 today, nothing changes. Otherwise this fixes a latent inconsistency, and I should confirm its value before assuming the change is behaviour-neutral. The trial cap on the high score and statistics screens comes after this and is left alone.

`ElapsedGameTime.Milliseconds` is already an int, so the `(int)` cast on the `_checkForPlayersDoneTimer` accumulation does nothing and can go. A test, if any, would pin down that ObjectToGUI maps (0,0) to the canvas centre, and that stepping past the maximum level lands on `MinLevelNumber`.